Several helpers in the common utilities are cluttered with temporary locals that are assigned and returned straight away, plus a few variables that are computed and never used. One example is an element size looked up from typeInfo in the array enumeration path, and another is a backtick index in the generic type name builder. This noise makes the code harder to read and draws unused-variable warnings. Tidy it up so the code reads directly, with no change in behaviour.

In the array enumeration helper, the simple-array branch reads typeInfo[arrayType].Size into elementSize and then never uses it, because RestoreSimpleArray does the work. The complex branch copies each uid into a local only to yield it. The length helper for complex arrays computes a byte count, divides by 8 into len, and returns that. The DBTypes conversion casts to int into newValue before casting again, and the generic name loop calls IndexOf('`') into index and then ignores it. All of this is pure cleanup. I'll drop the unused locals and return or yield the expressions directly. The only thing to check is that the removed calls have no side effects. A dictionary indexer read after ContainsKey and a string IndexOf both qualify, so removing them changes nothing.

The same pattern appears in the comparers, the string unpacking loop, the IL decoder and ArrayParser, so I'm cleaning those in the same pass to keep things consistent. I'll keep the evaluation order as it is. For example, the division by 8 still applies to array.Length - dataStart, and the int cast still comes before the enum cast. Existing tests on array enumeration, array length for simple and complex arrays, and DBTypes mapping for out-of-range and negative values should pass unchanged. That is the check that nothing moved.